The debug dump that prints each GameObject's components looks up the UIBasicSprite component up to four times on a single line, which makes that line hard to read and does needless repeated lookups. It should fetch the component once and print the same texture and alpha output as before.

In the per-object dump inside Host, the line for UIBasicSprite calls g.GetComponent<UIBasicSprite>() for the existence check, for the mainTexture null test, for the texture name and for alpha. Each call is a separate lookup, and the expression is long enough that it is hard to tell what gets printed. I'll store the component in a local once and use it for the check and all three reads. Unity's overloaded truthiness on UnityEngine.Object still works on the local, so a missing or destroyed component skips the append as before. A missing mainTexture still prints "-".

The output text has to stay identical: " texture ", then the name or "-", then " alpha " and the value formatted with F2. The UILabel, UISprite and TextMesh lines also call GetComponent more than once, but I'll leave them alone for now. A check should dump an object with a textured sprite and one without a texture, and compare against the current output.